The UI no longer builds against the wireless API wrapper. Its radio-state checks use member names such as On and Off, while other screens use RADIO_OFF or ON, and none of these match what the enumeration actually defines. Every radio-state comparison should use the real member names, so the project compiles and the radio on/off behaviour stays as it is.

In this class, the radio-state checks compare against DCRadioState.On and DCRadioState.Off. This happens in the network list filter, in RefreshbtnStatus, and in the connection-state event that reports RadioOff. The enumeration's members are named DC_Radio_On, DC_Radio_Off and DC_Radio_Unknown. The same mismatch runs through the other enums this UI uses: DCConnectionStatus, DCMode, DCNetworkType and DCWirelessBand. So the fix is to rename each reference to the real member name and change no logic. I could add aliases to the enumeration instead, but it probably belongs to the interop layer, and aliases would leave three spellings in use. One consistent set of names is cleaner.

Each condition keeps its exact shape. The list filter still requires DC_Radio_On. RefreshbtnStatus still disables the tasks when either the hardware or the software radio reports DC_Radio_Off. The event path still reports RadioOff on the same either-Off rule. The other screens and the API helper need the same renaming, and every other reference to the old names still needs a search. A clean build is the main check. Beyond that, a test should confirm that the task buttons are disabled and the radio-off report is raised whenever either radio is Off, and not otherwise.